Reading a channel's registry value while a registry-state update for that channel arrives is not reliable. GetRegStateInt and GetRegStateString look the channel up under the channels lock, but they read its per-function data after releasing it. The update path writes to that same data without taking the lock, so a read can run at the same time as a write to the dictionary. The readiness check also infers "has every mapped function" by comparing counts. Reads and writes of channel data should not overlap, and readiness should reflect the functions a channel actually holds.

Right now GetRegStateInt and GetRegStateString take m_Channels only long enough to find the RdataChan. They then index channel.m_Data[regFunc] outside the lock. The code even carries a comment admitting this races with OnNbRegstate. On the write side, the handler stores msg.m_Data into chan.m_Data with no lock at all. It then marks the channel ready when regFuncMap.m_Map.Count equals chan.m_Data.Count, relying on the claim that m_Data only holds mapped keys. A Dictionary being mutated while another thread reads it can throw or return garbage, so both sides need a common lock. I'll reuse m_Channels, since the getters already hold it and adding a per-channel lock would mean touching RdataChan.

In the getters I'll copy the byte array reference into a local inside the existing lock and do the conversion after releasing it. That keeps the conversion out of the critical section. GetRegStateInt should still throw KeyNotFoundException for an unknown id, and GetRegStateString should still return "" for one. A missing regFunc on a known channel still throws from the indexer, just now inside the lock. In the handler I'll wrap the store and the readiness computation in lock (m_Channels). I'll compute holdsAllMapped as "every key of regFuncMap.m_Map is in chan.m_Data", which needs System.Linq. That replaces the count comparison, which is only correct if nothing else ever puts an unmapped key into m_Data, and I'd rather not depend on that invariant. The m_Ready flip and the ready counter stay outside the lock as before. The existing comment says that counter is changed outside m_Channels while ClearChannels runs, and that still needs a look, but it is separate from this fix.

A test should hammer OnNbRegstate updates on one channel while reading it concurrently through both getters, and expect no exceptions. It should also check that a channel becomes ready exactly once, only after every mapped function has arrived, even when some functions arrive repeatedly.